The class holding file and folder helpers for the database directory has an unreadable name. Every call site, the container registration and the version 25 migration have to refer to it that way. It should have a clear, descriptive name so the code can be read and maintained.

The class is documented as file and folder helpers for the database directory. It takes a database path and an INativeCoreUtilities in its constructor. It is also registered as a singleton in the container. Its static members are used across the codebase: the markdown filename check, the prefix and suffix constants used in string building, the migration to version 25, and the folder copy and delete helpers. Its current name says nothing about what it does. I am renaming it to DatabaseFolderHelpers, which matches the summary comment. I am leaving the member names alone for now to keep this step mechanical.

Since this is a pure rename, every reference has to be updated in the same step. That includes fully qualified references, the container registration, and the constructor declaration. Otherwise the build breaks. I am giving the sync data store class a clear name in the same pass. A successful build, plus resolving the singleton from the container, should be enough to confirm that no behaviour changed.